The old IMGUI play scene tests only check that the best score keeps the higher of two preset values. They never shoot a duck in wave mode, so nothing confirms that a hit pays into TotalCash while the stored best TotalScore stays put. The test should cover that real path.

In the old play scene, the host builds a GamePlay component that is switched off and only read for its mode. Because waveMode is never set, it probably stays at its default, and the scene never takes the wave path that pays cash. The second scenario in the test seeds CurrentScore 40 and TotalScore 100 and expects 100. That checks only that a higher stored best survives. It says nothing about what a hit does. I will make the host set waveMode to true on that GamePlay, keep it disabled, and note in its summary that waves pay TotalCash.

Then I will replace the scenario. It starts with WavePoints 1, CurrentScore 0, TotalScore 500 and TotalCash 5, hits Duck 1-1 and waits 0.1. The test pins TotalCash at 20, so the hit adds 15. It also pins TotalScore at 500. The best is set well above anything one duck scores, so a change to it would show up as an overwrite. The first check, that a lower stored best rises to 40, stays as it is.